The game crashes with a null reference when a director is placed on an unlocked stage, or when a manager's money becomes ready, while no UI is subscribed to the ManagerManager events. A director paused before its removal point also stays attached to its stage. These should work without listeners.

In ManagerManager, two places call the delegates directly. When a director's stages are walked, OnAddManager is called for each non-null, unlocked pipeline. At the end of the money-ready path, OnManagerMoneyReady is called with the stage index. If nothing has subscribed, for example because the panel that listens hasn't opened yet, the delegate is null and the call throws. I'll guard each call with a null check rather than seeding the events with an empty handler. The callers in DirectorData will use the same check style, and a null check keeps the fix local. The stage lookup in the money path still isn't guarded, so a missing stageId would probably still fail there. That is out of scope for this change.

DirectorData needs matching fixes. Its sequence invokes OnAddManager and OnRemoveManager unguarded. Also, pausing before the 25 s removal point skips that step, so the pause path has to remove the director from its stage itself. Tests should fire these paths with no subscribers and assert there is no exception. They should also check that a director paused mid-cycle leaves its stage.